When a Zeroconf browse starts, a service the browser reports right away can be silently dropped. The callback can fire before the observer's list of online services exists, so the service is skipped. TXT-update handling also reads that list without taking the observer's lock. Services discovered immediately after listening begins should always be tracked, and TXT updates for known services should be raised reliably.

Right now the start path wires up DidFindService and DidRemoveService and then calls m_Browser.SearchForService. Only after that does it create m_ServicesOnLine and set m_IsListening. The existing comment admits the cost: an early callback sees a null list, and the handlers skip the service. That is a real loss, because the browser will not report the service again. The fix is ordering. I create the list and set m_IsListening first, then start the search. This code appears to run inside a lock, and if the handlers take m_LockObject, an early callback just waits and then finds a ready observer. I'd rather do this than make the handlers retry or buffer, which would add state for a problem that ordering removes. The null-domain-to-empty-string behaviour stays as it is.

The TXT-updated handler checks m_ServicesOnLine.Contains outside any lock. I'll read it under m_LockObject into a local flag and raise m_OnTXTUpdated outside the lock, so subscriber code never runs while the lock is held. The null check stays, since the list may be null when the observer is not listening. It's worth checking that the found and removed handlers lock the same object. A test should have the browser fire a found callback synchronously inside SearchForService and confirm the service lands in the list.